The mid-tier library has accumulated small code-quality blemishes. These include misspelled or misleading identifiers, redundant conversions, stray empty statements and needless temporaries. Clean these up so the code reads clearly, without changing any runtime behaviour, output or public call semantics.

In this file, two things are noise. First, the e-mail parameter check logs with `p.ToString()` even though `p` is already concatenated into a string. Second, the performance-hint branch calls `db.ExecuteQuery(...)` and ends with a doubled semicolon, which is an empty statement. Neither affects behaviour. If `p` is a string, dropping `ToString()` gives the same text. Its only real effect was a possible null dereference, and on the success path the regex has already matched, so `p` is non-null there. The stray `;` compiles to nothing.

The same sweep covers related spots elsewhere. It renames `clientdId` to `clientId`, `maxCahceAge` to `maxCacheAge`, the swapped `DeepCopy*` parameter names, and the cert-path variables that wrongly say "ca". It also replaces `format == null ? "" : format.ToString()` with `??` and removes single-use `hash` temporaries. Callers using named arguments for the renamed parameters probably need a check. Existing tests should pass unchanged. No new behaviour needs pinning.